When the player touches a save point they have already used, the respawn point stays wherever it was last set. It does not move back to that save point, and its listeners do not fire. Touching any save point again should always make it the live respawn point, so the player respawns where they expect.

In the save-trigger handler, after `OnStartSave`, I load the partial in-game data for `SaveKey("IsActive")`. If a boolean entry is there, the code sets `isLoadActive` and returns at once. That early return is the cause. A save point that has been activated before has that entry, so touching it again skips the spawn-point update and the listener invocation that come later. The later comment already says the live respawn point should update even when nothing is written to disk. So the fix is to keep recording `isLoadActive` and drop the return, letting execution fall through.

I still need to look at the code below to make sure it doesn't rely on the early exit. For example, it might write the IsActive entry or some other save data again, or do first-time-only work that would now repeat. If it does, that part probably needs its own guard on `isLoadActive`, and should not block the whole path. A test should walk the player right through a save point they have already used. It should then check that `PlayerSpawnPoint.position.x` goes back past that point's position, and that no engine errors are logged.